Two checkboxes on the graph settings form have misspelled control names: the Y-axis default-range box is called checkBoxAXisY, with an odd capital X, and the gas series box is called checkBoxSerialGax instead of Gas. These names appear in the form's code, in its designer layout, in the CheckedChanged handler name and in the UI tests that look controls up by name. They should read checkBoxAxisY and checkBoxSerialGas everywhere, so the code is easier to search and tests can find the controls by their obvious names. Behaviour must not change.

Right now the form reads checkBoxAXisY in several places. It decides whether the load code fills textBoxYMax and textBoxYMin with "100" and "0". It gates the manual range check in buttonOK_Click. It gets set back to true when the typed range fails to parse or when tYMax is below tYMin + 10. It feeds GraphParaLocal.AxisYRangeDefault. It also drives the enable/disable logic in checkBoxAXisY_CheckedChanged. checkBoxSerialGax feeds GraphParaLocal.Show_Gas. The only problem is the spelling. The logic is fine.

I'm renaming the fields instead of adding aliases or leaving the designer names alone, because WinForms ties the field name, the Name property and the designer comment together. Fixing only the code-behind would not compile. The designer file needs the declaration, the constructor call, the Controls.Add calls, the property block and the Name string changed for both controls. The event handler method becomes checkBoxAxisY_CheckedChanged, so the designer's CheckedChanged subscription for that box has to point to the new name. I still need to confirm that line, because if it is missed the build fails on a missing method. I should also search the rest of the project for string lookups of either old name, since a rename won't flag a string.

Edge cases: the Name string matters at runtime for anything that finds controls by name, and the UI test does exactly that with Find<CheckBox>(graph, "checkBoxAXisY"). That test lookup has to change to "checkBoxAxisY", or the test breaks without any compile error. Any resx entries keyed on the old names should probably be checked too, though these checkboxes seem to set their properties inline.

The existing test untick the default box, enters a Y minimum of 5 and presses OK. With the new name it should still find the control and behave the same way: an invalid range re-ticks the box, shows the message and leaves AxisYRangeDefault true. If any test covers Show_Gas, it should look up "checkBoxSerialGas" and confirm the setting follows the box.